Issue 44 concerns the distribution weights screen (pesos porcentuales de distribución por población). Synchronizing a version should fill every representative's row correctly. Each row needs its own support line and segment, the number of representatives sharing that segment in the population, and that representative's original share. Today this, and the save step after editing a weight, do not reliably behave as users expect. Weights that do not add up to 100 should still be saved, then rejected by the validation with its own message and no other dialog. Valid weights should be saved after only the confirmation question.

The existing tests in this class drive real forms against the database. They use `Ejecutar` for SQL, `Abrir` to open a form, `Responder` to run an action while answering and collecting any message boxes, and `Escribir` to type into a grid cell. The test just above checks that a plain distribution row ends up with `PORCENTAJE_AJUSTADO` at 100. Nothing yet covers how `frmPesosPorcentualesDistribucionColaboradoresxPoblacion` synchronizes a version from the visit and segment tables. Nothing covers what the grid and the save button do afterwards either, and that is what issue 44 is about.

I want one scenario that covers both problems. I build a line code from `n` in five hex digits, with two segments under it. Representatives `n` and `n + 1` share the first segment and `n + 2` has the second. All three visit the same population in January of a year derived from `n`, and all are linked to their segments in `ddd.T_SEGMENTOSXCOLABORADOR`. I also insert one existing distribution row, for representative `n` only. Without it the version "Enero-" & anio would probably not appear in `cmbVersionPesosPorcentualesRedistribucion`. It also makes synchronization merge new rows with an existing one, not start from nothing.

After choosing the version and clicking `btnValidacionDistribucionPorcentual`, I read the grid by `COD_COLAB` with `Single`. That fails by itself if synchronization duplicates the pre-existing row for `n` or leaves out a representative. For the three representatives I check three things. The support line and segment must be their own: line plus first segment twice, line plus second segment once. `FACTOR_ORIGINAL` must be 2, 2 and 1. `PORCENTAJE_ORIGINAL` must be 0.5, 0.5 and 1, stored as fractions, not as 50 and 100. Whatever fix goes into the form has to meet these values. The sync should probably count representatives per segment and population, not per population alone, since that would give 3 and a third each.

Saving is the second half. I focus the row for `n`, type 70 and click `btnGrabapesosporcentualesLineasApoyo`. The issue says the value is saved anyway, so the database must then hold 0.7. The validation must report that the weights "no suman 100". Exactly two dialogs should have appeared, the confirmation question and that message, with no stray extra box. Then I type 50: the value is saved as 0.5 and the only dialog is the one containing "Desea Grabar". I count the dialogs, not only their text, because extra message boxes are part of the complaint. The assertion message joins everything seen, so a failure shows what actually appeared.

A few details keep the test independent. The year is 9000 plus `n` mod 900, and the population is "P" & n, so parallel or repeated runs probably do not collide with real data or other tests. I make the typed weight a string because `Escribir` goes through the editor the way a user would. I then compare the stored decimal with the typed percent divided by 100. That pins down the conversion between what the user types and what is stored.

The form code, and possibly the sync query or stored procedure behind the validation button, will have to change for this test to pass. I still need to look at how those fill `COD_LINEA_QUEAPOYA`, `COD_SEG_QUEAPOYA` and the factor, and where the save path shows its message boxes. The test pins down only the observable outcome: the row values after sync, the stored weights, and the exact dialogs on each save.